The chart toolbar and menu handlers in this class have many tiny methods that copy a value into a single-use local and then pass it on. Examples are the parsed price-style tag, the series-weight tag string, the parsed alignment and scale-type tags, and `var c = _chart.Control` before one chained assignment. These locals add noise, and one of them is misspelled (`alignemnt`). I'd like these methods to read as direct one-line statements. Behaviour must not change: the same values reach the same setters, and the control, menu item and toolbar button stay in sync.

Several handlers and setters in this chart UI class use the same pattern. They compute a value, store it in a local used once, and then hand it to another method or property. The price-style handler parses `tsmi.Tag + ""` into `ps` and calls `SetPriceStyle(ps)`. The series-weight handler builds `btnTag` and calls `SetSeriesWeight(btnTag)`. `OnScaleAlignChanged` and `OnScaleTypeChanged` parse the sender's Tag into `alignemnt` and `scaletype`. The show/hide setters, `ShowHideTitle`, `ShowHideTitleBorder`, `ShowHidePanelSeparator`, `VerticalGridShowHide`, `HorizontalGridShowHide` and `ShowHideDarvasBox`, each take `var c = _chart.Control` and then do a chained assignment through `c`.

None of these locals serves a purpose. Each is read exactly once, in the next statement, and the local variable `c` is never reassigned. The names add nothing the expression doesn't already say, and `alignemnt` is misspelled. I'll inline each one: pass the parse result straight into the setter, and assign through `_chart.Control` directly.

I'm doing this as a purely mechanical inline, not a bigger refactor. I could, for instance, pull the repeated "control property = menu Checked = button Checked = value" shape into a shared helper. But each method touches a different property and different controls, so a helper would need delegates or reflection, and that is harder to read than what's there. I'm also not switching to `int.TryParse`. The existing comment says a missing or non-numeric Tag throws FormatException, which is documented behaviour, and changing it would be a behaviour change, not cleanup.

I need to check that evaluation stays the same. Before, the parse happened before the call; now it happens as the argument, so it is still evaluated before the setter runs, and a FormatException still comes out of the handler before any setter work. With the local `c`, `_chart.Control` was read before the chained assignment. Now it is read as the left-hand target. C# evaluates that target before the right-hand side, so the getter still runs first and only once. The chained assignment still sets the button's Checked, then the menu item's Checked, then the control property, all to `display` or `check`. So all three stay in the same state, as the comment in `ShowHideTitle` requires. I'm leaving that comment in place above the assignment.

Nothing else in the project needs to change, because every method signature, including the `internal` setters, stays as it is. Callers of `SetPriceStyle`, `SetSeriesWeight`, `SetAlignment`, `SetScaleType` and the show/hide methods see no difference. The guard clauses in the handlers (the early `return` when `tsmi` is unusable) stay in front of the inlined calls.

Tests should confirm nothing changed. Calling each show/hide method with true and with false should leave the control property, the menu item's Checked and the toolbar button's Checked equal to that value. Firing the scale-align, scale-type and price-style handlers with a numeric Tag should reach the matching setter with the parsed integer. The same handlers with an empty or non-numeric Tag should still throw FormatException. The series-weight handler should pass the Tag's string form, or an empty string for a null Tag.